The three challenge event handlers in ChallengeManager (update, complete, reward) name their first event argument "orderId", along with a comment about it. This reads like code copied from an order system and misleads anyone reading the handlers. The naming should reflect that the argument is a challenge id.

Each of OnChallengeUpdate, OnChallengeComplete and OnChallengeReward casts args[0] to int into a local called orderId. Nothing else in the handler uses that local. The only effect is setting hasAnyChallengeChange to true so the challenge state gets stored. The name "orderId" is wrong for a challenge event and the comment repeats it. I'm renaming the local to challengeId in all three handlers and updating the comment to say the challenge id is read but unused.

I could drop the unused read entirely. Keeping the cast, though, documents what the event payload carries and preserves today's behaviour: a non-int first argument still throws, as it does now. Behaviour stays identical, so no other files need changes. It is probably worth checking whether the event publishers describe args[0] as a challenge id. A test would only need to confirm that each event still sets the dirty flag.